The data layer has several faults that bite callers. If a statement or stored procedure throws, the connection is never closed. After running a stored procedure there is no way to read its output or return values. Date parameters travel as text in the current culture's format without milliseconds, so they can fail to parse or lose precision on another culture. Parameters added for ad hoc SQL queries are never sent as ordinary text inputs. I want connections always released, procedure output values readable by parameter name, dates that parse the same in any culture, and working text query parameters.

Right now the text-command path and ExecuteSp both open oCn, call ExecuteNonQuery and then call Disconnect(oCn). If ExecuteNonQuery throws, Disconnect never runs and the connection stays open until it is collected. The fix is a try/finally around the execute, with Disconnect in the finally. I keep the Open outside the try because a failed Open leaves nothing to disconnect. In ExecuteSp the parameters are built into oCmd, and m_oParmList is cleared before execution, so once the method returns the caller cannot get at output, input-output or return-value parameters. I'll store oCmd.Parameters in a new field, m_oSpParmList, right after a successful ExecuteNonQuery. A new GetParameterValue(name) will return that entry's Value.

Holding the SqlParameterCollection is simpler than copying values into my own structure, and the parameters keep their values after the connection is closed. The edge cases need care. Calling GetParameterValue before any ExecuteSp has succeeded hits a null field. An unknown name throws from the collection indexer. A failed ExecuteSp does not update the field, so it still holds the previous call's parameters.

The DateTime AddParameter overload currently calls dValue.ToString(), which uses the current culture and drops milliseconds. The existing comment itself admits the text must be parsed back. I'll format with "yyyy-MM-dd HH:mm:ss.fff" under CultureInfo.InvariantCulture, so the text does not depend on the thread culture and keeps milliseconds. The type stays DateTime with size 8.

The overload at the ExecuteSql side, probably AddParamForQuery, sets ParameterDirection.ReturnValue. A return-value parameter is never sent to the server, so the query's placeholder has no value. It needs to be Input. That overload uses the Parameter constructor that takes only name, direction and string value. That constructor leaves DataType and Size at their defaults, SqlDbType value 0 and size 0, which is not a text type. I'll set DataType to VarChar and Size to sValue.Length, matching what AddParameter(string, string) does. Whether any other caller relies on that constructor's old typing still needs a look.

For testing, I'd check that an ExecuteSp whose procedure raises an error still leaves the connection closed. After a successful call, GetParameterValue should return the output and return values. A date with nonzero milliseconds should round-trip exactly under a non-invariant culture such as pt-BR. A text query parameter should filter rows correctly, which the example program's AddParamForQuery plus ExecuteSqlDataReader call also exercises.